Asking `GetArgument` for a `bool?` or `Guid?` currently fails instead of giving back the parsed value, even when the argument is valid, such as "true" or a well-formed GUID. Nullable arguments should convert just like their plain forms, so callers can tell "absent" from "false" or empty.

In the `bool?` and `Guid?` branches, the code parses successfully into `v` or `guid`. It then passes the result through `Convert.ChangeType(..., typeof(T))`. `ChangeType` does not support `Nullable<>` target types, so with `T` as `bool?` it throws `InvalidCastException`. `Guid` is not `IConvertible`, so that path throws as well. The parse works, but the conversion meant to hand the value back is what fails.

There is no real conversion to do, because the parsed value already has the underlying type. Boxing it and unboxing straight to `T` is valid: a boxed `bool` unboxes to `bool?`, and a boxed `Guid` unboxes to `Guid?`. I would rather do that than add nullable-aware `ChangeType` handling. When parsing fails, `default(T)` is still returned, which is `null` for these types. The `double` and other branches stay as they are. Other nullable branches might use the same `ChangeType` pattern and are worth a look. The test should pin down that `GetArgument<bool?>` returns true for "true" and that `GetArgument<Guid?>` returns the matching `Guid`.